Initialising the unlockable state currently also reaches into the online services to route their unlocks to ContentUnlockableManager. That ties it to the online singleton already existing. Online unlocks should be routed wherever the online services are set up, leaving Init to handle only config defaults.

Right now Init walks the unlockable configs and unlocks every one marked OwnedByDefault_Standalone. Then it takes GalmeVoManager.Instance and detaches and reattaches ContentUnlockableManager.OnUnlockableUnlocked. The detach-and-reattach is only there so that repeated Init calls don't double-subscribe. It also means Init depends on the online singleton being created first, which it probably can't rely on, and it couples local unlock defaults to the online layer. I'd rather OnlineManager subscribe at the point where it constructs the GalmeVoManager, just before Singleton.Set. Each manager then gets the handler exactly once, with no ordering between the two setups and no need for the -= guard.

Init keeps only the default-unlock loop, so I'll trim its summary to match. The game tests now share a single started game through the "Started game" collection, so both StartTests and PlatformContentTests run against one start. Those tests should pin down two things: a config owned by default on standalone is unlocked after start, and an unlock raised by the online manager reaches ContentUnlockableManager once.